intersectLines does not reliably return null for parallel or nearly parallel lines. It rejects results that are fine and lets near-parallel cases through, where the crossing point is numerically meaningless. Callers need null whenever the two lines are effectively parallel.

Right now intersectLines takes the reciprocal of the directions' cross product and stores it in denom. It returns null when denom is infinite or when Math.Abs(denom) < 0.000000001. That small-value test is backwards. A tiny reciprocal means a huge cross product, which is well-conditioned lines. A nearly zero cross product, which is the near-parallel case, gives a huge reciprocal, and that passes straight through to the ua computation. Exact parallels are only caught by the infinity checks.

The simplest fix is to flip the magnitude test so it rejects reciprocals above 1000000000.0, which matches the 1e-9 scale already in use. I keep the infinity checks, though the magnitude test alone would also cover infinity. I also update the comment so it mentions near-parallel lines. I could instead test the cross product before inverting it, but that means restructuring more than this fix needs. A test should check exactly parallel lines, lines with a cross product of about 1e-12 (expect null), and the a=(0,0), b=(2,0), c=(1,-1), d=(1,1) example (expect (1,0)). Very short segments also give small cross products and will now return null, so the callers probably need a look.